The boss fissure target handoff can throw a null reference when the boss's current fissure target has already gone away. That happens, for example, when the targeted hero's object is destroyed or was never set. Instead of passing the rune to the next hero, the handoff throws, so the boss gets stuck. The handoff should still go through in that case. A new target should be picked and presented, and the incoming hero should still play its receive pose, using a sensible origin point. Only the visuals that depend on the missing previous target should be skipped.

In the single-target path, the handoff routine copies `bossFissureTarget` into `previous` and asks `SelectBossFissureTarget(previous)` for the next target. It then uses `previous` without checks. It reads `previous.position` for the rune handoff VFX and for the receive pose of the next hero, and it calls `previous.GetComponent` for both `CoopNetworkPlayer` and `CharacterVisual`. If the old target's object was destroyed, Unity's overloaded equality makes it compare equal to null, but the reference is not literally null. Reading `.position` or calling `GetComponent` on it then throws. So the whole handoff aborts before `ReleaseBossTelegraphs`, `combatTarget = next` and `PresentBossFissureTarget` ever run.

My plan is to normalize `previous` up front with an explicit `!= null` check. A destroyed object then becomes a real null, which `SelectBossFissureTarget` and `ResolveBossFissureTargetRole` receive instead of a dead reference. Those two still need a look to confirm they cope with a null argument. I compute one `previousPosition` and fall back to the boss's own `transform.position` when there is no previous target. The incoming hero's receive pose still gets a meaningful direction, as if the rune came from the boss. The handoff VFX only makes sense between two transforms, so I skip it when `previous` is null. I don't want to invent a fake source for it. The outgoing pose is also skipped in that case, for both the networked player and the `CharacterVisual` fallback. Everything else in the routine keeps running unchanged.

A test should destroy the current fissure target's object and then trigger a handoff. The new target should become `combatTarget` and be presented. It should also receive a pose aimed at the boss's position, and nothing should throw. A second test should cover the normal case and check that the VFX and both poses still fire as before.